Code that only holds an IWechselrichter reference cannot read the DC rated power, the absolute European efficiency, or the list of storage units that can be combined with an inverter. Callers have to cast to the concrete class. These values should be reachable through the interface so consumers can stay decoupled from the implementation.

The inverter class already has the public properties PdcNenn_W, EtaEuro_Absolute and KombinierbarePvSpeicher, each with a getter and setter over its backing field. None of them is tied to IWechselrichter. The interface is being extended with ReadOnly PdcNenn_W, NennleistungAC and EtaEuro_Absolute, plus a read-write KombinierbarePvSpeicher. So the class must map its existing properties with Implements clauses, or it will no longer compile. I am keeping the members and their setters and only adding the clauses. That avoids duplicate wrapper properties and leaves existing callers untouched.

In VB, a ReadOnly interface property can be implemented by a read-write property, so PdcNenn_W and EtaEuro_Absolute keep their setters. KombinierbarePvSpeicher is read-write in the interface, and that matches the class. NennleistungAC is mapped in a related class, and IPVModul gets the same kind of widening in the PV module class. Other IWechselrichter implementers probably need a look too. A test should read the three values through an IWechselrichter-typed reference and check that they match what was set on the concrete object.